The resident details text builder uses a local named `home2` for the localized home-assignment label. The name says nothing and hints at a leftover duplicate. Rename it to something descriptive so the code reads clearly. The displayed text must not change.

Right now the resident details code builds a status string, picks a localized home label from `person.HomeBuildingInstanceId`, and stores that label in `home2`. It uses "resident.home.none" when the id is null or whitespace and "resident.home.assigned" otherwise. That value is then passed as the third argument to `GameLocalization.Format("resident.details", role, status, ...)`. The "2" suffix is unclear. It suggests a second home value exists somewhere, which makes the block harder to follow.

I'll rename it to `homeText` in both its declaration and its single use in the `Format` call. The conditional, the localization keys, the argument order and the appended workforce/profession part all stay exactly as they are, so behaviour is identical. I need to check that no other `homeText` is in scope within this method, or the rename won't compile. A test isn't really needed. If one exists for the details string, it should still pass unchanged for both the assigned and unassigned home cases.